Stopping background data sync does not reliably stop it. If a sync run is in progress when StopAsync is called, the run reschedules the timer when it finishes, so syncing quietly resumes a minute later. Once StopAsync is called, no further syncs should be scheduled until sync is explicitly triggered again. A user or the app can then count on stop being final.

Today StopAsync disables the timer with _syncTimer.Change(-1, -1). The timer is one-shot, and PerformSyncAsync re-arms it with _syncTimer.Change(_interval, _timeoutInfinite) after PerformDataSyncOnceAsync completes. If stop lands while a sync is awaiting, the callback finishes later and re-arms the timer, undoing the stop. The existing comment even admits this. Disposing the timer is not an option, because the trigger path reuses the same _syncTimer with Change(0, -1) to start again.

I'll keep a stopped flag. StopAsync sets it. The reschedule in PerformSyncAsync checks it, and the trigger method clears it before firing. Both the flag write and the timer change go under the existing _isRunningLock. That way a stop cannot slip between the check and the Change call, and a trigger cannot interleave with a stop. I'm reusing that lock rather than adding another. It probably also guards _isRunning, but these sections are short and never await, so holding it briefly is fine. One edge case remains: if a trigger happens while an older sync is still running, that sync will reschedule too. That is the existing behaviour. A test should call stop during an in-flight sync and assert that the timer does not fire again. A second test should trigger after a stop and confirm that syncing resumes with periodic rescheduling.